Replacing an open scope with a fresh scope object under the same key does nothing today: the old entry stays and is only made current. Replacing an entry in place with a new scope of its own key should work, so the new scope really takes its place.

Today, `Replace` falls back to a plain `Open` whenever `Of(scope.Key)` finds an open entry. The guard is meant to stop two entries from ending up with one key. But when `scope.Key` equals `key`, the entry it finds is the one being replaced. So the new scope never goes in, and `Open` probably just switches to the old instance. Replacing an entry with itself under its own key is a normal request, and it leaves no duplicate, because the old entry goes away.

I narrow the guard so it only fires when `scope.Key != key` and that other key is already open. That case still only switches, because a real replace there would leave two entries with one key. When nothing is open at `key`, it is still a plain `Open`. I also update the doc comment to say "already open under another key". A test should check three things. Replacing with a new scope of the same key puts the new instance at the old position and makes it current. A scope whose key is open elsewhere still only switches. A missing `key` still opens.